The namespace for the label positioning strategies is misspelled as "Stragies" instead of "Strategies". It appears in ZalroZo.Haustechnik.Beschriftung.Positionierung.Stragies and its Keller sub-namespace. The typo spreads to every using directive, every fully qualified reference and every type check that touches these strategies. That makes the code harder to search and easy to mistype, and it looks careless to anyone reading it. The namespace should be spelled correctly everywhere, and the strategies, including UmfassenderKeller, should behave exactly as they do today.

The strategy classes live in ZalroZo.Haustechnik.Beschriftung.Positionierung.Stragies, and UmfassenderKeller sits in its Keller sub-namespace. This file reaches them three ways. It has a using directive. It calls ZalroZo.Haustechnik.Beschriftung.Positionierung.Stragies.Keller.UmfassenderKeller.Umfasst with the full name inside the LINQ query that builds nichtUmfassenderKeller. And the drawing loop compares item.Strategie.GetType() against typeof(Positionierung.Stragies.Keller.UmfassenderKeller), once with == and once with !=.

I am renaming the namespace to Strategies in the strategy files themselves. The consumers then have to follow, or they will not compile. I could add a using alias or keep a forwarding namespace under the old name. But this is purely an internal spelling fix, and an alias would keep the typo alive, so a straight rename of every reference is cleaner. The full names in the LINQ query are probably there because Keller alone would clash with the Keller type tested in "Beschriftungstyp is Keller". So I keep those references fully qualified and change only the spelling, rather than shortening them.

Other files need the same update: the files that declare the strategies, and the consumers with their own using directives, including one strategy file that imports its own namespace. I still need to search the whole solution for "Stragies" in any remaining file. That includes configuration, XAML, serialized type names and reflection strings that would not fail at compile time. If any persisted data stores full type names, renaming the namespace would break loading it, so that needs a look.

Behaviour does not change. Both type checks still compare against the same class, only under its corrected name. A build is the main proof. Beyond that, a test should confirm that a strategy of type UmfassenderKeller still takes the first branch in the drawing loop, and that Umfasst still decides which Keller labels count as non-enclosing.